The warranty order dialog's contract tab lists only warranty contracts, yet it still offers a button to add a new contract. That invites creating an unrelated contract from a dialog meant to pick an existing warranty one. The dialog should not offer contract creation there.

Today frmCreateNaryadGarant.CreateNaryad narrows ctrlCont with SetCondition("[contType] = 401") and then calls CreateNaryad(2). The embedded contract control keeps its btnAddContract visible, so the user can start a new contract from a list that only shows warranty contracts. The comment I am writing in the test says the extra-equipment dialog works the same way for its type 32, so the two filtered dialogs should behave alike. The simplest fix is to hide btnAddContract right after setting the condition in this entry point. I keep the change local to this dialog and do not alter the shared control's defaults, because other places probably still need the button.

The test has to check a modal dialog. It hooks Application.Idle and waits until the form is visible. It selects tapContract in tabPages and reads btnAddContract.Visible through the Member helper. Then it closes the form and asserts the value is False. The guard on offered keeps the check to a single run.